When the tickets grid on the client form is refreshed, it can fail or behave badly while a cell is selected. Its columns, including the "buttonshow" button column, are rebuilt during the refresh. Refreshing should work no matter what the user has selected, and the agent form's grid should behave the same way.

CreateDataGridTickets rebuilds the grid. It checks whether the "buttonshow" column exists and removes it, then sets the grid up again. If the current cell sits in a column that is being removed, or in a row that is being replaced, the DataGridView probably tries to commit or move the current cell in the middle of the rebuild. That can throw or cause unexpected row-enter side effects. The simplest fix is to set dataGridViewTickets.CurrentCell to null at the very start, before any column is touched. I prefer this to wrapping the removal in checks or trying to keep the selection, because the selection is worthless once the grid is rebuilt.

The agent form has the same rebuild logic in backgroundWorker_RunWorkerCompleted, so I am making the same change there. Separately, I am dropping the redundant SelvoTia. namespace qualifier in the typeof passed to ComponentResourceManager in both forms. The class is already inside that namespace, so nothing changes at runtime. A test should select a cell in the button column, trigger a refresh, and confirm the grid rebuilds without an exception.